Pawns that are off-map only in the sense of being carried or held (unspawned, but still held on a map) are treated as stored away and disappear from relations' known pawns. They should stay known, while genuinely stored pawns with no map at all are still excluded.

Right now `IsFrozenOrInactive` counts a pawn as stored internally when it is not spawned and `pawn.Map` is null. A pawn being carried, or sitting inside a container on a map, is unspawned and has no `Map`, but it is still held on one. So it is wrongly filtered out of `PawnsKnown`. The fix is to test `pawn.MapHeld` instead of `pawn.Map`. That keeps the spawned check and the cryo/frozen hediff check as they are, and only narrows "stored away" to pawns held on no map at all. I prefer this to special-casing carried pawns, because `MapHeld` already means what I want. I will update the comment to match.

The test needs a pawn that is unspawned, has no `Map`, and has `MapHeld` set to the map. That means the `Pawn` test double must let me set `MapHeld`, which I still need to check. I will assert the full ordered output, "active carried sick". This shows that the carried pawn survives and that a sick but not frozen pawn is kept. It also shows that the dead, the away pawn with no map, and the cryo-frozen pawn are dropped. That relies on the pawn's string form being its name. The null-pawn assertion stays.